Limits such as the maximum number of planets in a system and the maximum number of enemy ships are written as bare numbers (16, 32, and others) throughout the game. The UI targeting code cycles through planets and enemies using its own copies of these numbers. If a capacity ever changes, these copies drift out of sync with the arrays they index. That causes out-of-range errors or entities that can never be targeted. Every place should share one definition of each limit.

In the UI targeting code, cycling planets checks whether CurrentTargetedPlanet has reached 16 and loops i up to 16. Cycling enemy ships checks CurrentTargetedShip against 32 and loops up to 32 over g_EnemyManager.GET.EnemiesArray. These numbers happen to match the enemy manager allocating 32 enemies and the galaxy manager looping 16 planets. Nothing ties them together, though. The enemy array could be resized and this loop would still index to 31, or stop short. The fix is to reference the shared values from the Library.Constants GameConstants class: c_MaxPlanets for the planet limit and MaxEnemies for the enemy limit. I could read EnemiesArray.Length directly, but the planet side has no array here to measure. Using named constants everywhere keeps both sides consistent with how the managers size their storage.

This is a pure renaming of literals, so the values must stay 16 and 32 to keep behaviour identical. That includes the odd wraparound checks that run both before and after the search loop. The galaxy manager's GetStats accepts a PlanetNumber up to c_MaxPlanets inclusive, and ShutdownSystem loops to c_MaxPlanets + 1. Those edge bounds I leave alone rather than fix here. This file probably needs a Library.Constants using if it lacks one. A quick check is that cycling targets still visits every live planet and enemy and wraps back to the start.